When a service-order item's product is changed on edit, the old quantity is returned to the new product's stock rather than the original product's. The old product never gets its units back, and the new one is miscounted. Stock should follow the product the quantity actually came from.

Today, when an "OS" order's item of type "P" is altered, the code puts AAntQuant back into stock and then takes out the new QUANT. Both calls use objtecOSMEC1.IDPRODUTO, which is the edited value. That is correct while the product stays the same. If the user swaps the product, though, the previous product keeps its deduction forever, and the new product gets the old quantity credited and the new quantity debited. The fix is to return AAntQuant against antTecOsMec1.IDPRODUTO, the stored item, and still debit the new product. I keep the branch as Mec.IDFILIAL for both calls and don't try to handle a branch change here.

A test should change an item's product during Alterar and check that the old product's stock is fully restored and the new product is down by the new quantity. Deleting the item afterwards should then restore the new product.